When a user drags a wire and its route is kept, then switches to another floor-plan layout, re-laying that kept route can fail. Typical cases are a socket fed over a door's lintel and then down to the floor, along the floor and then up over the lintel, or a socket moved into the other room. The wire is then missing for that fitting, and probably for fittings wired after it too. A kept route should always be laid again in a new layout, even when it no longer lines up point for point with the freshly computed one.

The ceiling-to-floor routine (the one FromFloorToCeiling mirrors) and FromFloorToCeiling both walk two lists together. i moves over changedVectors, the stored route, and j moves over vectors, the live route. The loop only checks that i is in range, yet most branches move j ahead by one or two. Once the two routes differ in length, vectors[j] can be read past its end. That fits the kept-route case, because the live route in a new layout is built from different geometry than the stored one.

In the ceiling-to-floor routine, the lookahead block is guarded by i + 5 < changedVectors.Count and j > 0. The comment there already admits that one branch reads changedVectors[i + 6], one step more than the guard allows. The final fallback lays the leg from i to i + 1 flat at height and reads changedVectors[i + 1] with no check, so it runs out of range on the last stored point. FromFloorToCeiling guards its lookahead only on the live side, with j + 5 < vectors.Count. Its doc comment says changedVectors[i + 2] is simply assumed to exist there. Its flat floor-pair block checks j + 2 but reads changedVectors[i + 1], and its fallback reads both i + 1 and j + 1 with no check at all. Any of these throws, and the test's note that a later weak socket shows the layout went through suggests the throw probably stops the whole layout, not just this wire.

I could catch the exception and fall back to the fresh route, pad the shorter list, or clamp the indices. Catching hides the real cause and throws away a route the user chose. Padding or clamping would make up points and lay wire where nobody asked for it. I'd rather put a bounds check on each branch, sized to what that branch actually reads. When a pattern can't be recognised near the end of a list, its branch just doesn't fire and control falls through to the simpler cases that follow, which is how the routines already behave when a pattern doesn't match.

So both loops also stop when j reaches vectors.Count. In the ceiling-to-floor routine, the branch that reads i + 6 gets its own i + 6 check, and the fallback needs i + 1. In FromFloorToCeiling, the lookahead also needs i + 2 < changedVectors.Count, the floor-pair block needs i + 1, and the fallback needs both i + 1 and j + 1. I'll rewrite the comments that described the out-of-range reads so they say what each branch does, and update the doc comment on FromFloorToCeiling to say it is guarded on both routes.

For edge cases, stopping on j means any stored points left over once the live route runs out are dropped. That matches the live route having ended. The j > 0 guard stays, so the first point still never folds into a detour. On the last stored point, the fallback no longer fires, and the point goes to whichever branch follows it. I still need to check that this later case writes something sensible and doesn't leave a gap.

A test should keep a route from one layout and lay it again in another. It should cover three cases: a high-power socket routed over a door's lintel and down to the floor, the reverse of that, and a weak socket moved from the west room to the east. For each, it asserts that the fitting has wires, and in the two lintel cases that a fitting wired afterwards also has wires, so a failure that aborts the layout can't hide.